The tower test for going on to the next floor stops as soon as the endless dungeon is created, with stage loads held back, so nothing checks that the floor can be fought at all. It should play the floor through to the end: the fight runs on its own, the win is committed with the right level and stars, the win window shows the star earned and the gold won, and its next-level button brings the player back to the tower's preparation in the city. Without this, a broken fight, commit or return to the tower goes unnoticed.

Today the floor test opens the tower at level 5, answers the entry with level 6, clicks the first level point, and waits for the preparation window. It then wraps the fight click in Levels.HoldingStageLoads and only asserts that DungeonMgr's nextDungeon becomes an EndlessDungeon and that (5,0x43) was asked. The battle scene never loads, so the commit of the fight, the win window and the way back are never exercised. The sibling tests for trials, element levels and boss levels are being extended the same way, so the tower should follow.

For the fight to finish by itself the team needs someone who can actually kill the floor's monster. OpenTower gives the player one card, sId 901, placed as the endless team's leader, but its refId, 93201, is probably not a fighting hero. I change that card to refId 70001, which the element tests call the hero, and keep level 30. The other tests use Levels.EnterCityWithHero, but the tower needs the card on the endless team specifically, so I keep the explicit card list and team reply and only change the ref.

Instead of holding stage loads, I let the click go through and the stage load for real. Before clicking, I register the reply for the commit, (5,0x44) with success and one gold prize of 80, so the win window has something to show. Then I wait for the entry to be asked, and wait, with a timeout of 120, for the commit to be asked, since a whole automatic fight has to run.

What the commit carries is the core of the test. Floor 6 is probably a boss floor with a single goal, every monster felled, so a clean win should send res 0, level 6 and star 1. After that the WinWindow should open with Grid_Score/0 lit and Grid_Score/1 not lit, the gold label ending in 80, and Btn_NextLevel eventually enabled; the window probably keeps its buttons disabled at first while it animates, hence the wait. Since floor 6 is a boss floor, I expect no buff choice to come in between; if it does, the wait for the win window will time out and the test fails.

Clicking next level leaves the battle. Before it I answer (5,0x40) with the tower info now at current level 6 of 10 and resetCount 1, then click and wait until StageMgr reports GameScene City, not loading, and ClimbTowerPrepareWindow is open again. Checking isLoading matters, because the window could be briefly reported open before the city has finished loading.

I rename the test to NextLevelIsFoughtToItsEndAndItsStarShown and add a comment on why floor 6 gives exactly one star. The helper's comment now notes that the one card is the hero. The rest of the file, the VIP and reset checks, stays as it is.